In the test host, the competition window (arena, bounty, world boss) and the camp-war window do not contain their own blocks. UIBlockJingJi, UIBlockXuanShang, UIBlock_WorldBossPanel, UIBlockChooseZhenYing and UIBlockPlayerMove each stand alone as separate roots, and the battle tests click them by those bare names. Each block should live inside the window that owns it, with its own sub-blocks (ranking, rewards, record or boss intel) nested inside it. The tests should then reach every control through its window, so that they follow the real UI layout and showing or hiding a window affects the blocks in it.

The arena, bounty, world-boss and camp-war tests address several blocks as if they were roots. They click "UIBlockJingJi/TiaoZhan", "UIBlockXuanShang/TiaoZhan", "UIBlock_WorldBossPanel/TiaoZhan", "UIBlockChooseZhenYing/Choose_West" and "UIBlockPlayerMove/MTF/{tile - 1}/QiZi". They read the arena's battle record at "UIBlock_JingJi_BattleRecord/MTF/0/Player_2_Name". In the host, RootSetup for UIPanel_JingJi_Totally only lays out the three TypeChooseMTF tabs. Each block gets its own RootSetup entry, and UIPanel_ZhenYing_Main has no setup at all. So the panel the player opens, and the blocks that hold the buttons, are unrelated objects in the tree. That is not how the game lays them out. It also means the panel's state and the blocks' visibility are probably not tied together in the host.

The cause is in the host, not in the game code. The fix is to give the windows their children. UIPanel_JingJi_Totally keeps its tabs and also nests UIBlockJingJi, with the arena's ranking, reward and battle-record blocks inside it. It nests UIBlockXuanShang and UIBlock_WorldBossPanel, and each of those gets UIBlock_XuanShang_PaiHangBang, UIBlock_XuanShang_Reward and UIBlock_BossQingBao. UIPanel_ZhenYing_Main gets a setup that nests UIBlockChooseZhenYing and UIBlockPlayerMove. The per-block RootSetup entries that lay out each block's own TypeChooseMTF stay, and they probably still run when a block is nested. I need to check that Nest goes through the same setup path as a root, or the block-level tabs would disappear.

I could instead keep the blocks as roots and teach Find to look across roots. That would hide the mismatch rather than remove it, and the tests would go on proving nothing about which window a button belongs to. Full paths cost some length in the test strings, but a click then fails loudly if the block is ever under the wrong parent.

With the host nested, the tests have to change with it. Every click on a competition block goes through "UIPanel_JingJi_Totally/…". The tab clicks were already written that way. The battle-record label becomes "UIPanel_JingJi_Totally/UIBlockJingJi/UIBlock_JingJi_BattleRecord/MTF/0/Player_2_Name", because the record block now sits inside the arena block. The camp-war test prefixes "UIPanel_ZhenYing_Main/" on the side choice, the tile click and the JianTou marker under Fighter0. The check that the choice block is gone after picking West becomes Shown("UIPanel_ZhenYing_Main/UIBlockChooseZhenYing").

There are some edge cases. UIBlockPlayerMove has its own setup that lays out 13 locations and 30 Fighter children. The tile index maps through MTF/{tile - 1}, and that has to survive the nesting unchanged. The bounty and world-boss blocks share one list of sub-blocks, so both must come out with the same three children. Paths that never lived in these windows, such as UIPanel_ZiYuan/UIBlockShowZiYuan, UIOverAllTipsPanel/Content and UIOverAllAttentionPanel/SureButton, keep their current form.

The tests themselves should pin the behaviour. A ticket is spent on an arena challenge. A loss moves score between hero and rival and shows up in the arena record as "Hero". Auto-challenge turns on the setting. A challenge with no ticket leads to the buy tip. A bounty challenge blocks a second challenge with Tips_34. World-boss damage lowers RemandHP. The camp war picks West, hides the choice block, moves toward a neighbouring tile and damages it. Because every one of these now runs through the nested paths, a green run shows that the windows really contain the blocks the player uses.